The triangle-building loops in the saber mesh code, covering the ring quads along the blade plus the start and end caps, each declare a local alias of the mesh data on every iteration and read vertex indices through it. Other lookups in the same loops, such as the triangle offset and the triangle array writes, go through the original reference. The extra name adds noise and makes a reader wonder whether the two are meant to differ. I want these loops cleaned up so they read the data one consistent way, with exactly the same triangles produced.

Right now each of the three loops declares `var slice = data;` in its body and then calls `GetVertexGlobalIndex` in the ring loop, or `GetVertexGlobalIndexAlt` in the two cap loops, on `slice` to get v0 through v3. Right after that, the same iteration calls `GetTriangleArrayOffsetRing` or `GetTriangleArrayOffsetCap` on `data` and writes into `data.Triangles`. The alias is never reassigned or passed anywhere else, so it adds nothing except a second name for the same thing. The name "slice" also suggests a per-slice view, but `_sliceIndex` is passed explicitly to every lookup, so that reading is wrong.

The fix is to delete the alias in all three places and call the index methods directly on `data`. I'm not wrapping the lookups in a helper or renaming the parameter. Each loop's vertex order is different and deliberate. The start cap uses columns 1 then 0, the end cap 0 then 1, and the comment about facing opposite directions along Z only makes sense next to that order. Keeping the call sites inline keeps that visible. The existing comments about wrapping back to vertex 0 and about the start cap's reversed column order stay where they are.

One thing to confirm is what kind of type `data` is. If it is a class, the alias is only a copied reference and removing it is purely cosmetic. If it is a struct, `var slice = data;` copies the whole value every iteration. Removing it then also saves that copy, and could only change behaviour if the index methods mutated their receiver. They look like pure index arithmetic, but I should check that `GetVertexGlobalIndex` and `GetVertexGlobalIndexAlt` don't write to any field before I call this behaviour-neutral. If `data` is passed as `in` or `ref readonly`, calling non-readonly methods on it might add hidden defensive copies. That would cost about the same as today and not affect correctness.

Nothing else needs to change. The method signatures, loop bounds over `QuadsPerCap` and the ring vertex count, the `i + 1` wrap via `LoopVertexLocalIndex`, and the writes into `Triangles` all stay as they are.

A test should build a small saber mesh, with a few slices and a handful of loop vertices, and compare the full `Triangles` array with the output from before the change. Beyond that, it should check that the last ring quad in a slice links the final loop vertex back to vertex 0. It should also check that the start cap and end cap triangles have opposite winding for the same column pair. That catches any accidental swap of the 0/1 column arguments during the edit.